In the rectangle picture control used by the hit-rectangle editor, pressing the mouse on the canvas does nothing useful. I can't click a rectangle to select it, drag it to move it, or grab a corner or edge handle to resize it. This should work the same at every zoom level and with the canvas offset. A fixed background frame that can't be moved must not be picked up. Clicking empty space should clear the selection only when SelectNothingEnable is on. Hosts rely on ItemClick and ItemSelectedChanged, so these must fire on clicks.

The control already has the parts that would follow a press. OnMouseUp ends any resize or drag and refreshes the buffer. It also has the state fields flgSelItemMoveEn, flgSizeChangeNumber, bufMouseItemPosition and the 3×3 lSizeChangePoint array, plus ResetChangePoint to clear that array. Nothing sets this state when the button goes down, though. So selection, move and resize never start, and the ItemClick and ItemSelectedChanged events are never raised from a click. What is missing is an OnMouseDown override, and a helper that lays out the resize handles around the newly selected rectangle.

For coordinates I use GetCursorPosition, which gives canvas coordinates that still include OffsetX and OffsetY. I build the handles in that same space by adding the offset to the rectangle's X and Y. Then the handle test is a plain Contains(x, y). The item test subtracts the offset and checks lRect. A handle's size is lSizeChangePointSize divided by lZoom, clamped to at least 1, so it looks the same size on screen at zoom 2 as at zoom 1. The handles sit at the 0, ½ and full width and height points, centred by half their size. I number them as row*3 + column + 1 and skip the centre one, number 5, which has no resize meaning. I check handles first, and only if the selected item has SizeChangeEnable. That way a press on a corner handle resizes the item even where the handle overlaps the item itself.

When no handle is hit, I scan lRectList from the last item to the first. Later items are drawn on top, so the first hit is the topmost rectangle. A hit on an item with MoveEnable selects it. I update lSelectedIndex and SelectedRectangle, rebuild the handles, and raise ItemSelectedChanged, but only when the selection actually changes. I also store the grab offset in bufMouseItemPosition so a drag keeps the point under the cursor fixed. If I miss, or hit an unmovable item such as the gray frame at index 0, I clear the selection only when flgSelectNothingEn is set. ItemClick fires in every case, carrying the hit item or Nothing, so hosts can still react to clicks on the frame. I act only on lMouseDefaultButton. I record PushedMouseButton and reset the move and resize flags at the start of every press. I redraw with DrawBuffer and call the base handler last.

One thing still needs a look. The clear path sets lSelectedItem rather than going through SelectedRectangle. I need to confirm that it really clears what SelectedRectangle returns, because the empty-click test depends on it.

The tests should use a subclass to drive the protected mouse handlers, with offset 50, an unmovable frame, and one rectangle at 10,10 with size 30×20. They should check four things. A click selects item 1, sets SelectedIndex to 1, and raises both events with that item. A drag moves the item by the mouse distance divided by zoom, at zoom 1 and at zoom 2. Dragging the top-left handle from 60,60 to 55,58 gives the rectangle 5,8 with size 35×22. An empty click keeps the selection until SelectNothingEnable is on, and clears it after.